In CDinoRideWall's hit handler, the index of the closest saw sits in a one-letter variable, `k`, so the logic that finds the saw nearest the colliding object and plays its hit animation is hard to follow. Give that variable a descriptive name. Behaviour must stay exactly the same.

The handler casts the event data to a Collider and returns if the data is null. It then loops over m_saws and measures each saw's distance to the collider's transform. It keeps the index of the closest saw whose distance is under 999. If one was found, it triggers SAW_WALL_HIT_PLAYER and calls AnimateHit on that saw. The index lives in `k`, next to `i`, `d` and `dist`, and it is easy to mix up with the loop counter. I'm renaming it to nearestSaw, which says what it holds. I'm keeping it an int with -1 as the "none found" value rather than switching to a nullable or a saw reference, because that would be more than a rename.

The only other change is the comment that mentions `k`; it needs to use the new name so it stays accurate. The variable is local, so nothing outside this method refers to it. A test should confirm that the nearest saw still animates, and that with no saws, or only saws 999 or more units away, nothing is triggered.